The terrain element code no longer builds against the updated core and GUI libraries. Several enum members and one element method it relies on were renamed or regrouped: dialog change reasons, 2D insertion behaviour flags, dialog data-event handling, texture coordinate modes, polygon winding rules and base-object event descriptions. Until every reference is moved to the current names, nothing in this element family compiles. The wanted outcome is that this file builds again and keeps its existing behaviour. It should still rebuild or only refresh its visualization on dialog changes, draw in plan view, texture its surface and notify listeners when it is modified.

Today this element's dialog-change handler switches on `DialogChangeReason.Mutation` to rebuild solid geometry and recreate the visualization object, and on `TransformationOnly` to update the visualization only. The plan-view insert passes `Movable | FilledByDefault`. The dialog sets `DataEventHandling` to a combination of pre- and post-process flags. Texture coordinates are recalculated with `TextureMode.Trilinear`. The element rebuild loop calls `UpdateCutout` on every area-and-volume provider while `lockUpdate` is held. The extrusion polygon gets `WindingRule.FillNonZero`, and the modified event fires with `Unspecified`. None of these names exist in the libraries any more, so the build fails.

I could wrap the old names in local aliases or extension shims. That would hide the mismatch and drift further from the API, so I will move each reference to its new member instead. The sibling terrain classes (bed, water) are getting the same treatment. A full-apply dialog change becomes `ApplyData`. The data-event handling becomes `FirstPageDataObject`. Plan-view flag sets that used to be spelled out collapse to `V2DObjectBehaviorFlags.Default`. I follow the same pattern here so the family stays consistent. Here that means `ApplyData` for the rebuild path, `TextureTransformed` for the visualization-only path, `Movable | Default` for the insert, `FirstPageDataObject` for the dialog, `Planar` for texcoords, `CounterClockwise` for the extrusion polygon and `None` for the event description.

Some of these are more than spelling, and I want to be honest about that. `TransformationOnly` to `TextureTransformed` assumes the library now raises the texture reason where it used to raise a transformation-only one. If it does not, the cheap update path is never taken and everything falls into the default branch, which still needs a look. Replacing the pre/post-process pair with `FirstPageDataObject` may change which page object the dialog hands back. `Planar` is probably a different projection from `Trilinear`, so textures on sloped terrain may look different. A fill rule and a winding direction are not the same concept either. Because the extrusion now depends on orientation, a clockwise `elePoly` could sweep inverted, and I should check whether callers normalise it the way the bed element reverses clockwise input. `Default` may not include filling, so the plan view might lose its fill.

The renamed element method also touches the comment above `lockUpdate`. It must name `RebuildMaterialsAndSolids`, because the guard exists to stop that call from re-entering `ConstructSolidGeometry` or `Rebuild`. The `finally` release stays as it is. Other elements that override the old method need the rename too, or their `override` will not compile.

A test should pin down three things. A dialog apply rebuilds the geometry and recreates the visualization. A texture-only change just updates the visualization. A mutation with `fireChangedEvent` set still raises exactly one modified event. Worth adding are a plan-view insert check that the outline is still filled and movable, and an extrusion test with a clockwise source polygon that checks the swept solid's volume is positive.